In the timer formatting method `m_TimeText`, the leading digit is held in a variable called `hour`. It actually counts 600-second blocks, which is the tens digit of the minutes. The name misleads anyone reading or changing the clock display. The variable should be renamed so the code says what it holds, and the formatted output should stay exactly as it is.

`m_TimeText` first floors the time to hundredths. It then splits the value into four parts: a count of 600-second blocks, the remaining whole minutes, tens of seconds, and the leftover seconds floored to hundredths. It joins them as the block count, then the minute digit, then a colon, then the seconds parts. The comment gives examples: 75.5 becomes "01:15.5" and 605 becomes "10:05". The first field is therefore the tens-of-minutes digit. Calling it `hour` is simply wrong, and someone could easily "fix" the divisor to 3600 because of that name. I'm renaming it to `tenMinutes` everywhere it appears, including in the comment, and leaving the arithmetic alone. I considered restructuring the method into minutes and seconds with padded formatting, but that would change the output. The comment itself says seconds have no padding or fixed decimals, so that rewrite is out of scope.

The variable is local, so nothing outside the method is affected. Behaviour should be identical. A test can pin down the documented cases: 75.5 gives "01:15.5" and 605 gives "10:05". It should also cover a value of 6000 s or more, where the first field goes past one digit.